In the board view model, the local variable that holds the lookup from operation ids to record units is called "доски" ("boards"). It holds nothing of the kind, and readers assume it is a set of boards. It should be renamed to match its contents, with no change in behaviour.

In ДоскаМодель, the code that builds the recent-operations tiles calls ЕдиницаЗаписи.Для(ctx, …) with the ids from только6Последних. It stores the result in a local named доски. Later it uses TryGetValue on that local with x.Ид to get a unit id, or default(Guid?), for ПоказатьСумму. So the value is a map from operation id to record unit. The name "доски" suggests boards and clashes with the class itself being a board model, which makes the amount-formatting call read as if it used board data.

I rename the local to единицыЗаписей, after the type that produces it. The declaration and its single use inside the loop both change, and nothing else does. Transfers still show "⇄", and missing keys still fall back to a null unit. The scope is one method, so no other code or tests are affected. The build alone confirms the rename, and existing tile-rendering tests, if any, should pass unchanged.